The desktop app's SMTP profile object, like the other desktop objects that handle alerts and rule sets, still compiles against the old database library and the old names of the hub change-notification types. The data-access layer now goes through the hub-aware library, and the notification enum values have been renamed to match their entity names. Until this object follows suit, it no longer builds against the new library. The SMTP profile editor needs to keep working as before: creating, editing and deleting a profile still saves it and tells the hub which profile changed.

Today the SMTP profile object imports MftDbLib and uses it by full name in four places. Two are the SmtpProfile field and constructor argument. The others are the MftEntities parameters of ApplyUpdates and DeleteItem, which override base-class signatures. When a profile is saved or deleted, the object calls Globals.SendDbUpdateToHub with ChangeType set to MFTDBUpdate.MFTDBUpdate_Types.SMTP_UPDATE. The entity classes now come from MFTDbHubLib, and the enum member for SMTP profiles is now SMTPProfile. The rule-set member that was eRuleSetUpdate is now RuleSet. So this file references a namespace and enum value that the rest of the desktop project is moving away from.

I will keep the change mechanical. The using directive, the field type, the constructor parameter and the two override signatures all move to MFTDbHubLib. Every place that builds an MFTDBUpdate now passes SMTPProfile as the change type. There are three: after ApplyUpdates saves, at the end of the wizard path, and after DeleteItem removes the profile, where it sends SMTPProfileDeleteId. I could keep an alias or a global using for the old namespace instead. But the sibling files, such as the alert filter and alert definition objects and the alerts view model, write MFTDbHubLib out in full. Staying consistent with them is better than hiding the switch. The override signatures have to match whatever base class ApplyUpdates and DeleteItem override. So the parameter type must be the same MftEntities type the base now declares, which is probably MFTDbHubLib.MftEntities. I still need to check that.

Nothing in the logic changes. The Depth tracking, the MFTEntitiesWrapper handling and the finally block that leaves AsWizard untouched all stay as they are. The flags (MFTDBUpdate_Flags.None on the wizard path) and the key GUIDs sent to the hub also stay the same. The one real risk is the hub side. It must map SMTPProfile to the same handling that SMTP_UPDATE used to get. If the underlying numeric value moved, other clients could misread the notification, so I need to look at how the enum is defined and sent over the wire. I also need to search the remaining desktop files for any leftover MftDbLib or old enum names, because the build breaks on the first one it finds.

For testing, the build passing is the first check. After that, an integration check should create, edit and delete an SMTP profile. In each case it should confirm that the database row changes and that the hub gets one update whose type is SMTPProfile and whose KeyGUID is the profile's ID. For the delete, that ID is the deleted profile's ID, captured before the entity is removed.